The hero enhance window code is full of casts that do nothing. Values read from the player data manager, such as the exp stone data, hero data and VIP data, get cast to the type they already have. So do the dictionary counts and the hero product tables in the sort comparer. The clutter hides real conversions, reads as if the data could be some other type, and makes the code harder to review. I want these redundant casts gone, with no change in behaviour. Neighbouring windows with the same pattern should be cleaned up the same way.

In the enhance window, every access to player data follows one pattern: `Controller.Main.instance.myPlayerDataManager.playerData.heroData as Hero.HeroData`, and the same for `expStonesData as ExpStones.ExpStonesData` and `vipData as Vip.VipData`. The pattern appears in the material-list setup, in `isEnhance`, in `UpdateEnhanceWindowUI`, and in the two VIP premium button branches. The exp stone loop also does `(int)expStone.Value` on a `KeyValuePair<string, int>`, which is an int-to-int cast. The hero comparer writes `(cmp1 as HeroObject).heroProductTable as HeroProductTable`.

For the change to be a pure no-op, each of those members must already be declared with the target type. The loop variable is typed `KeyValuePair<string, int>`, so `.Value` is an int. For the player data fields and `heroProductTable` I should confirm the declared types before editing. If any were declared as a base type or interface, dropping the `as` would either break compilation or change a null-on-mismatch result into a typed assignment. I'm fairly sure they are the concrete types, since the calls made on them, like `GetHeroObjectByHeroID`, `grade` and `expStones`, would all work either way. Still, the compiler is the real check. If a field turns out not to be concretely typed, removing the cast from an explicitly typed local will fail to build rather than misbehave, which is a safe way to find out.

There is a subtle point about `as` versus a direct assignment. An `as` to the same static type returns the same reference, and null stays null. So the existing null checks, such as `if (targetHeroObject == null)` after the lookup, keep working exactly as before. I'm not touching the outer `cmp1 as HeroObject` in the comparer, because it is guarded by an `is HeroObject` check and does real work on a wider type. Only the inner `as HeroProductTable` goes.

I prefer deleting the casts over other options. Replacing them with `var` everywhere is a style change beyond the goal. Adding an explicit null-checking helper would add behaviour. Keeping the declared local types, such as `Hero.HeroData heroData`, keeps the code readable and still documents the type. The VIP branches already use `var`, so those just lose the trailing `as`.

The same pattern shows up in sibling windows and should be cleaned in step. One casts `_targetHero` to `HeroObject` even though it is already that type. Another wraps `ResourceManager.instance.LoadResource<Texture2D>` in a `(Texture2D)` cast, although the generic call should already return the texture type, which I should confirm from its signature. A third casts a conditional expression whose branches are both `NguiController.CostType` values back to that enum type. None of these change semantics. The cost-type one is worth a careful read, because the comment there says that any nectar cost greater than zero selects nectar and only zero selects aether. The condition `trainNectar > 0` must stay exactly as it is.

For verification, the main evidence is a clean build with no new warnings. Beyond that, I'd check that enhancement still lists every exp stone grade, including grades with a count of zero, since recycled cells read the dictionary directly by grade. I'd also check that hero materials sort by grade as before, and that the VIP premium label still reflects the reward table for the player's grade. A quick check of the card texture per grade and the nectar/aether cost display in the sibling windows would round it out.